Contribution sends are throttled far harder than configured. The server's UpdateFrequency is meant in milliseconds, but the send path treats it as seconds. A setting like 500 blocks sends for minutes instead of half a second, and the blocked calls return silently with no status. Sends should be throttled by the configured number of milliseconds so that quick successive updates get through.

Today the send path takes the absolute difference between the current time of day and LastTime in seconds, then lets the send go ahead only when that number exceeds BcLink.ServerConfiguration.UpdateFrequency. UpdateFrequency holds milliseconds, so the check is off by a factor of a thousand. Every call inside that inflated window returns with no callback, so the caller never learns its update was dropped. The smallest fix is to scale the elapsed seconds by 1000 before comparing. I'd rather not rename or reinterpret the configuration value, since anything else that reads it probably already expects milliseconds, though I still need to check those readers. The comparison stays strict, so a gap of exactly UpdateFrequency milliseconds is still throttled. Because Math.Abs is kept, a send straddling midnight still sees a large gap and goes ahead, as the existing comment describes. I'll update that comment so it says milliseconds.

While I'm in the file, I'll drop the using directives it no longer needs. I'll also stop assigning the result of ContributorValidator.GetQuoteForRule to a local that is never read. The call itself stays, because RuleManager.IsValid checks against the cached value and must run before UpdateValue overwrites it. A test should check that a second send 1.5 seconds after the first passes with UpdateFrequency at 1000, and that one a few hundred milliseconds after is dropped.